In non-continuous mode, the log button records the stepped CONV and Wait values alongside whatever SummaryList row 0 already holds. No capture is taken with those settings, so each log entry can pair the new timing with stale data. Each entry should reflect a capture taken with the logged settings.

Today Command4_Click only appends a line to NClist. The line holds ConvLowInt, CONVLowWait and SummaryList row 0. The stepped timing fields are never written to the board, and no data is taken. So the summary row comes from whatever capture happened last, not from the settings the line claims. The fix is to do what Loop Controls does. I call Main_Renamed.WriteRegs_Click to push the fields, then TakeAndPlotDataButton_Click to capture, and only then read SummaryList row 0. I considered calling lower-level write and acquire routines directly, but reusing the main window's handlers keeps one path for board writes and capture. Only the low-side settings are logged, as before, and the comment should say that row 0 is now from this capture.

The test should click Command4 after stepping with Command3. It should then assert that the status reads "Done Taking Data." and that the NClist entry equals "CONV,2952,Wait,51," followed by SummaryList row 0 exactly.